In the sticker stack, a card dragged by its handle can only be reordered within the page it is on, or moved to another page by dropping it on a page dot. There is no way to carry a card to a neighbouring page and place it there among that page's cards. Holding a dragged card at the top edge, or below the last card, should flip the stack to the previous or next page so the card can be dropped there. Some users may not want this, so it should follow a setting that can be turned off.

Today a drag in the stack window works on one page only. On release, the window looks for a page dot under the pointer. If there is one for a different page, it calls MoveToPage. Otherwise, with no dot under the pointer, it calls Move with the slot the card was shifted to. Nothing happens while the card is held near the edge of the cards, so reaching a neighbouring page means going through the dots. The view model exposes a FlipPageOnDragEdge flag read from the settings, and the window uses it to decide whether a hold at the edge arms a timer. After the hold time the timer flips the page. A release then compares the page showing against the page the drag began on and moves the card there if the two differ. While another page is showing, the in-page reorder math should stop, because the slots belong to a different page.

This file is the headless test for that behaviour. I am extending the existing handle-drag test rather than writing a new one, since it already builds the window, slides it in and checks that a reorder lands. The test needs to toggle the setting, so the SettingsService it creates moves from a local into a field, _settings, and the same instance goes to StickerStackViewModel. I also add a sticker "far" on page 1 so that a next page exists to flip to. The test name changes to cover both outcomes.

After the reorder check, a local helper lets the UI settle and takes the last visible handle. It presses there, moves 60 pixels down to sit below the last card, and waits 900 ms, which is longer than the 700 ms hold. It then runs pending jobs, records _stack.Page and releases. It has to find the handle fresh each time, because the earlier drag changed the layout. With FlipPageOnDragEdge off, the page must stay 0. With it on, the page must become 1, and Titles() must then read "far", "c". That confirms the card actually moved onto the new page and did not just flip the view.

There are some edge cases. The helper depends on a real delay with the dispatcher timer, so the wait has to go past the hold time with a margin. The second drag picks up "c", the last card on page 0 after the reorder, and it must end on page 1 after "far". The pointer 60 pixels below the handle also has to land above the page dots, or the release would be treated as a dot drop. That probably holds at a window height of 700, but I should check it.